Once the door is fully open, the auto-close countdown shown in the UI does not count down the open period as the code comment says it should. It appears to update once and then stop, so users cannot see how long remains before the door closes. The displayed time should tick down steadily until auto-close. The file's imports should also match the namespaces it actually uses.

When the door reaches fully open and auto-close is set, the code logs `autoCloseCountdown` with `_numSeconds` and creates `_timerCountDown` as a `SOLNOTECTimer` that calls `doUIUpdate`, with arguments 1000 and false. I read these as probably a 1000 ms interval with repeat turned off. If that reading is right, `doUIUpdate` fires once, a second after opening, and the countdown then freezes. That contradicts the comment saying the displayed time counts down the open period. The fix is to build the timer as a repeating timer with arguments 1 and true. This depends on the constructor's second parameter being a count of seconds, or on the third flag changing how that value is read. I still need to confirm this against `SOLNOTECTimer` in the support code before relying on it. I also need to check that `doUIUpdate` decrements the remaining time and stops or disposes the timer when it reaches zero or when the door starts closing. Otherwise a repeating timer keeps running, or a second one is created on the next open.

Alongside this I am tidying the imports. `SOLNOTEC.Emulator`, `Crestron.RAD.Common.Attributes.CrestronUI` and `Crestron.RAD.ProgramConfiguration` probably have no remaining uses here. `IOperationResult` and `OperationResultCode` come from `Crestron.RAD.Common.Interfaces.ExtensionDevice`, so that namespace is added. The build will confirm whether any reference still needs a removed namespace. A test should open the door with auto-close set and check that `doUIUpdate` runs about once per second and that the displayed time falls to zero. It should also check that reopening does not leave an old timer running.